When a player gains a booster in the middle of a level, its icon in the weapon bar does not take its proper place. With only one booster shown, it should sit at the centre of the bar, just as a booster held at level start would.

Only a test changes here. It loads "scene1-1", starts the game, finds the ControlWeapon on the object named "WEAPON", and then grants a BARASH booster through ACCOUNT.AddWeapon after the level is already running. The bar probably lays out its items only once, at start, so an item that shows up later keeps a stale or default position. I need to check how ControlWeapon reacts when the account's weapons change. The likely options are to re-run the same layout code or to place just the new item. Re-running the layout keeps a single rule for where items sit.

The test lets two frames pass so any deferred update can run. It then asserts that the item's localPosition.x is 200 within one decimal place. With one visible booster, that should be the bar's centre, halfway between its first and last slots. This checks the single-item case and makes sure the new item is not left at a default spot.